The name-input page, where a new player picks a display name and avatar, calls its collaborators through short, meaningless member names. That covers sound playback, the login and lobby managers, the UI manager's page and sprite helpers, and the profile avatar items. Nobody reading or changing the page can tell what it plays, sends or closes without digging through several other classes. The settings, send-mail and mail pages are being moved to descriptive names at the same time. This page should read the same way. Its behaviour must not change: the same sounds, server requests, name length checks, avatar selection and page close.

Right now `UIInputNamePage` works, but almost every outside call it makes goes through an opaque name. The sound calls are `cbb(mt.xu)` and `cbb(mt.xs)`. The login check is `bws()` and the lobby calls are `bpj` and `bpk`. The page-name and sprite helpers are `mn.sl`, `mn.baz` and `mn.bba`. The avatar item calls are `mbc`, `mbd`, `mbe` and `mbb`, with a delegate type named `UIProfilePageItem.a`. To follow `OnNameAccepted` or `OnSubmitButtonClicked` you have to open each target class and work out what the method does. The sibling pages (`UISettingPage`, `UISendMailPage`) are moving to `PlayEffect(sound_path.COMMON_BTN/COMMON_CLOSE)` and `UIManager.S_*` page constants, so this page is now the odd one out.

The fix is to point each call at its descriptive counterpart and keep the call sites where they are. `cbb` becomes `PlayEffect`. `mt.xu` maps to `sound_path.COMMON_CLOSE` and `mt.xs` to `sound_path.COMMON_BTN`, which is the same pairing the settings page uses for close and button sounds. `bws()` becomes the `IsRestorePurchase` property on `LoginManager`. `bpj` and `bpk` become `SendChangeIcon` and `SendChangeName`. `mn.sl` becomes `UIManager.S_INPUTNAMEPAGE_DUOMINO`. `mn.baz` and `mn.bba` become `UIManager.GetImageSpriteByAtlas` and `UIManager.getAvatarSprite`. On `UIProfilePageItem`, `mbc`, `mbd`, `mbe` and `mbb` become `SetData`, `SetUnSelected`, `SetSelected` and `GetIndex`, and the delegate type becomes `OnItemEvent`. I'm only renaming references here. I'm not restructuring the page, because the goal is readability with identical behaviour, and mixing in logic changes would make that hard to verify.

The risky mappings are the ones where a method turns into something else. `bws()` becoming a property is only equivalent if the old method had no side effects. Before relying on it I need to check `LoginManager` to confirm the property returns the same flag. The negation matters here: the cmd 92 mail-read query must still go out only when we are not restoring a purchase. The page-name constant also has to hold exactly the string `mn.sl` returned. If it differs, `RemovePageByName` will silently fail to close the page. I need to confirm the sound constants point at the same clips too, because swapping COMMON_BTN and COMMON_CLOSE would compile fine and still be wrong.

This only builds if the other classes expose these names: `SoundManager`, `LoginManager`, `LobbyManager`, `UIManager` and `UIProfilePageItem`. Those changes probably happen alongside this one. Other callers of the old names, such as profile pages that also use `UIProfilePageItem`, still need a look so nothing is left pointing at a removed member.

Edge cases stay as they are. The null checks on the sprite returned for the head image remain, including the `mHeadImage != null` guard in the later refresh path. In the avatar list, the item whose index equals the parsed icon number is marked selected and all others unselected. On click, every child under `mRootObject` is first unselected and then the clicked one is selected, before its index is sent as a string. The name check still accepts lengths from 3 up to but not including 13, and the `>= 13` branch is still reached for long names.

Tests should fix the observable behaviour. The page should play the close sound and remove itself on acceptance. It should send cmd 92 only when not restoring a purchase. It should send a name change only for names inside the length window. Exactly one avatar should end up selected after a click. At minimum the project has to compile with no remaining references to the old names.